In the test TextureLeavesItsPageOnlyWhenTheLastSpriteCancels, the local variables `s1` and `s2` hold GameObjects named "s2" and "s3". Because the variable names and object names are off by one, anyone reading an assertion or a failure has to work out which sprite is meant. Rename the locals so each role is obvious, and keep the test's behaviour exactly as it is.

The test creates two transforms for GameObjects named "s2" and "s3", but stores them in locals called `s1` and `s2`. So `s2` refers to the object named "s3". That is confusing when one checks that `CancelLoad` on the first sprite leaves "da_shared" in its pack and that `NotifyBlitComplete` on the other still returns true. Renaming the GameObjects to match the locals would also fix the mismatch. But the object names might show up in diagnostics or be shared with other tests in this class, and that needs a check before I touch them. Role-based locals, `first` and `second`, say what matters here: which sprite cancels first and which is the last holder. It also sidesteps the numbering question.

This is a rename only. Every use has to follow: both `LoadDynamicSprite` calls, both `CancelLoad` calls, and both `NotifyBlitComplete` assertions, the true one before the last cancel and the false one after it. The test must still check that the texture stays in the pack while any sprite still holds it. It must also check that it leaves the pack, `Loader.Find`, and `DynamicAtlasManager.Packs` only when the last one cancels. No assertion or call order changes, and no other file is involved.